The camera setup hard-codes the world area that must stay visible: 2.8 and 5 in the zoom-fit calculation, and again as ±2.8 and ±5 in the debug gizmo that outlines that area. Because the same values appear in two places, changing the target area means editing both by hand, and a missed edit lets the gizmo drift away from what the camera actually fits. The project is gathering its tuning values into one shared place. These extents should live there too, so the fit and the gizmo cannot disagree.

When the camera starts up, it asks for the world position of the bottom-left screen corner. It then scales `orthographicSize` by the larger of 2.8 over |x| and 5 over |y|, which makes a 5.6 by 10 rectangle around the origin fit on both axes. `m_OriginalSize` records the result, and `m_MinimumSize` is set to half of it. `OnDrawGizmos` draws the same rectangle in cyan from four corners built out of ±2.8 and ±5. Nothing ties the fit to the drawing except that someone typed the same literals twice.

The other managers are already moving their literals onto the shared `Constants` class, so I will do the same here. I'll add one named value for the X half-extent and one for the Y half-extent, and use them both in the `Mathf.Max` expression and in the four gizmo corners. The gizmo's negative corners become the negated constants, so the shape stays symmetric about the origin as it is now. I'm choosing half-extents over full width and height because the code already works in half-extents: dividing by `aCameraBounds` compares against the distance from centre to corner. Storing full sizes would add a halving step in both places.

The constants need to be floats set to 2.8 and 5 so the behaviour doesn't change. The existing comment's worked example (half-extents 2 by 5 giving a factor of 1.4) still holds. The divisions by `Mathf.Abs(aCameraBounds.x)` and `.y` remain unguarded against zero, which is unchanged. The constant definitions belong in the `Constants` file along with the other managers' values. A check should confirm that, for a known aspect ratio, the computed `orthographicSize` matches the result with the old literals, and that the gizmo corners equal the positive and negative constant pairs.